The chart control can only be filled from model URI strings, always with validation, and there is no way to read back what it displays. Callers who already hold a ModelUri, or series data already in memory, have to go through strings or cannot add it at all. They also cannot get the shown series back as data, either all at once or filtered by base type. Both directions are wanted so the chart can sit inside data-processing flows.

At present there is a single-URI AddModel that forwards to AddModels with validation forced to true, plus an AddModels over string URIs that also defaults validate to true. Overloads that take an explicit validate flag and a ModelUri are the obvious gap, and they can forward to the existing string-based path through uri.GetUri(). For in-memory series I wrap the sequence in a NormeZas collection and hand it to AddDataChart, inside a WaitCursor, the same way loaded data is plotted. That keeps the rule that only data over the current indexes is taken, and it avoids writing a second path. I report success by comparing _ColumnList.Count before and after. A null single item or a null sequence returns false at once, with no work done.

To read data back I walk _ColumnList from index 1, since index 0 appears to be the index/axis column and not a series. Each entry is cast to ColumnInfo and asked for its NormeZa. The base-type and attribute overloads just pass through to the GetNormeZas helpers in DataExtensions rather than filtering here. I still need to check that ColumnInfo.GetNormeZa exists and that those helper overloads have the signatures I expect.

Tests should confirm that adding NormeZas grows the column count and returns true, and that null input returns false. A round trip through GetNormeZas should give back one item per series column and skip column 0. The ModelUri overload should behave the same as the string overload.